The stock-movement code does not build. A call to ImportationTransfert passes a named argument isRet, which the method no longer accepts. The file also carries using directives for namespaces and static classes it doesn't need. The return import should compile again, and it should still close the movement it creates.

The return path imports the movement through ImportationTransfert with coefficient 1, TypeUniversalMvt.EmissionRet and PolitiqueDeSaisie.TransfertDirect, then commits. The trailing named argument is isRet: true, but the other call sites in the project now pass ClotureAuto: true at the same position. That means the optional parameter is probably named ClotureAuto, and isRet no longer binds. I will rename the argument to ClotureAuto: true and keep the positional arguments exactly as they are. The existing comment says the import is "flagged as a return", which still needs a check: it is not clear whether EmissionRet by itself carries the return meaning now that the flag is gone.

The usings for ManagedReports, VReport, and the static imports of ReferencementLignesData and Locker look unused, and they probably no longer resolve, so I will drop them. Before that I need to confirm nothing in the file still relies on them. A test should run a return import and check that it produces a closed EmissionRet movement that commits.